The designer keeps transform state under misleading names. The value the resize and rotate tools use as the bounds rotation angle is stored and accessed as a "grid scale". The value the rotate tool reads as the selection's starting rotation is called "scaleX", and its companion is "scaleY". Readers are led to think these are scaling factors. The names should say what each value holds. The tools' behaviour must not change.

In Bounds edit mode, ResizeTool saves the designer's drag offset and "grid scale" on activation. During the drag it sets them to transformed values through TransformPoint and TransformAngle, and on deactivation it puts the saved values back. The field it calls rotationAngle is read from GetGridScale and passed through TransformAngle, so the stored value is an angle on the bounds and has nothing to do with the grid. RotateTool shows the same thing: it writes delta.DegreeAngle into it and snaps it to multiples of 90 or 15. It also reads its starting rotation from GetScaleX, which is misnamed in the same way. I'm renaming the designer's accessors and fields in place: gridScale becomes boundsAngle, scaleX becomes selectionRotation, and scaleY becomes selectionShear. Adding aliases would leave both sets of names in the code, so I'm not doing that.

Because the accessors are internal, every caller has to be updated in the same change. That covers ResizeTool's activate, update and deactivate paths, RotateTool's HasAngleChanged, activation, snapping and ConstrainTransformation, and probably other callers that still need checking. The rename should not change behaviour. A test should confirm that a resize in Bounds mode still restores the original angle and drag offset on deactivation, and that rotation snapping still produces the same angles.